With horizontal letterbox bands, both bands sit off to one side instead of being centred across the screen. Repeated event-band appearances also leave the earlier top and bottom band sprites lingering under the UI camera. Bands should be centred and appear only once at a time.

In the horizontal branch, band_1 and band_2 get their x from (ScreenRightBottom.y - ScreenLeftTop.y)/2. That is half the screen's vertical extent, used as a horizontal position, so the bands are shifted sideways. The x should be the midpoint of the horizontal bounds, (ScreenLeftTop.x + ScreenRightBottom.x)/2. Taking the midpoint of the two x values, rather than half of a width, also stays correct if the left edge is not at zero. The y values, ScreenLeftTop.y and ScreenRightBottom.y, are already right and I leave them as they are. The vertical branch probably needs the same check.

AppearBand instantiates a new sp_event_band pair every time it is called. If a pair already exists, the old sprites are left behind. Before loading new ones, I destroy the existing event_band_top and event_band_bottom game objects whenever event_band_top is non-null. That should leave exactly one pair after any number of calls. A screen test should check that band_1's x equals Screen.width/2.